When the offline installed-release verification cannot even read the folder's state, the failure is reported as an "offline_installed_generation" failure. That misleads anyone diagnosing it. The generation stage should only be blamed once the state has actually been loaded and is being checked.

Today VerifyInstalled runs Bundle, then sets stage to "offline_installed_generation", and only then calls State(false). The stage is probably what failure reporting uses to say where verification broke. So an exception or rejection inside State(false) gets labelled as a generation mismatch, even though no generation comparison has happened yet. I want to call State(false) first and then set the stage, directly before Core.Require checks for an "applied" state with a non-null ActiveRelease. A State(false) failure then keeps whatever stage was current before it, which probably comes from Bundle or earlier setup. That still needs a look to confirm it is a sensible label.

I am leaving the rest alone. The NOT_INSTALLED manifest comparison, the ledger recording, the move to "public_clean_lineage", and the ACTIVE emit keep their order. A test should make State(false) fail and assert the reported stage is not "offline_installed_generation". It should also assert that a state that is not applied is still reported under that stage.